When the tree marks an app node as running, users cannot see which file it works on. They want the node's file parameter path shown in the status strip, expanded exactly as the scripts receive it, so they can tell what a run touches.

The base node class is getting a virtual ExpParameterPath that returns null, and the status strip gets a handler that shows a non-empty path. This app node class has to override it. The path comes from the App's file reference parameter signatures. I take the first assignment whose FileReferenceDataObject value is a non-blank string. Assignments can be null, so I fall back to an empty list. Individual assignments and assigned values can also be null or of another type, so I use null-conditional access and casts. The override is marked XmlIgnore so it stays out of serialization.

For expansion I reuse FileReferenceExpandedDataObject with the Project rather than writing my own substitution. That way environment variables, the repository placeholder and the project folder resolve exactly as the scripts see them. If expansion throws OAException, I return the raw path instead of nothing. A test should pin the null case, the expanded case and the unresolvable case that falls back to the raw path.